In the map construction model, the methods that broadcast construction changes each name their serialized JSON string differently. Some call it `jm`, others `sendD`, and a reader has to stop and work out what each one holds. These four spots follow the same pattern: build a message, serialize it, send it to all. They should read the same way, with a clear, consistent name for the outgoing JSON. Behaviour must not change at all. The same messages should be sent to everyone as before.

Each of the four broadcasts has the same shape. FactoryManager.JsonMessageFactory.BuildMessage builds a message, either "JM_CreateFoundation", "JM_DestroyConstructionPart", "JM_CreateConstructionPart" or "JM_DestroyConstructions". fastJSON.JSON.Instance.ToJSON serializes it into a local, and GameManager.JsonMessagesManager.SendMessageToAll receives that local. The only thing that varies is the local's name: `jm` in two places and `sendD` in two others. Neither tells the reader that it holds the serialized string, and `sendD` is unclear. I will rename all four to `json`, because that is exactly what the value is.

I am not pulling the serialize-and-send steps into a shared helper, even though the repetition invites it. The task is readability, and a helper would touch more than I need. The message objects themselves, `message` in two spots and `msg` in the two part-change spots, keep their current names. Renaming them would widen the change for little gain, though it could be a follow-up. Each `json` local sits in its own block, so there is no clash between methods. In the part-change methods, `msg` and `json` sit side by side in the same scope without conflict. Nothing else refers to these locals, so no other code needs updating.

This is a pure rename, so behaviour should be identical. The same four message types are built with the same payloads, serialized the same way, and passed to SendMessageToAll. In the "JM_DestroyConstructions" path, ConstructionSquare.Destroy() still runs afterward. Any existing test that checks the broadcast JSON for create or destroy of foundations and construction parts should pass unchanged. A check that compiles the file and compares the sent strings before and after would pin this down.